The trip weight measurement date filter misbehaves. Changing the start date can push an existing end date much further out than intended. Clearing the end date does nothing while a start date is set, even though a null end should just remove the upper limit. Also, when a new search starts while results are still filling in, old trips keep getting added to the grid. All three need fixing.

In the StartDate setter's else branch, the end date is moved by extraDays plus the current span between end and start. So the end drifts further away instead of landing at the intended distance. I probably want extraDays minus the span. I can't tell exactly what extraDays means from here, so a test should pin the resulting end date for a concrete start/end pair. In the EndDate setter, value >= StartDate is a lifted nullable comparison, so it is false when value is null. A null end is therefore rejected whenever StartDate is set, which contradicts the comment beside it. I'll accept value == null explicitly rather than reshuffle the existing conditions.

In the list build, each item is added after an await Task.Delay(1), and _currentCancellationToken is read only once when passed to _buildList. A newer BuildList can cancel that run mid-fill, but the loop keeps adding stale items. It then reaches the reset that marks nothing left to cancel, which may clobber the newer run's state. I'll capture the token locally, check it after each delay, and check it again after the loop, returning before the reset. Tests: cancelling mid-fill stops further adds, and a cleared end date stays null.